Three problems in the message-sending screen. When sending fails, the form still clears itself a few seconds later and the typed text is lost; it should only clear after a successful send. After the screen is recreated, a taken photo can end up attached to the old, no longer visible screen instead of the current one. Files picked from some providers (no real file path, or no query result at all) cannot be size-checked or attached properly. Users need their input kept on failure and photos and files to be attached where they expect.

Right now the send handler shows an alert when `logInfo.Item1` is false, but then always starts the `Task.Run` that waits three seconds and clears the fields. The comment even admits that a failed send loses the text. The fix is small. I gate the delayed clear on `logInfo.Item1`, so a failure leaves everything in place for a retry. I keep the three-second delay for the success path.

The photo bug comes from `ImgCap` being static and created once with the method group `AddImage`. That binds the delegate to whichever fragment instance first created it. The button is re-hooked on every view creation, but photos still flow into the first instance, which may already be destroyed. I could drop the static and recreate `ImageCapture` per view. But it is kept static deliberately, probably so a capture in progress survives recreation. So I keep it static and pass a lambda that resolves `Current.AddImage` at call time. This relies on a static `Current` reference to the live fragment instance being assigned when the view is created. That assignment needs a check or has to be added, or the lambda will hit null or a stale instance.

For picked files, the code takes the `_data` column when present and otherwise falls back to `data.Data.Path`, which is a URI path and not a file on disk. Even `_data` can be null or point to an unreadable location. The size check later reads that path and fails. Whenever the path is null or `File.Exists` says no, I copy the content through `ContentResolver.OpenInputStream` into a GUID-named file under the cache dir and use that. The branch without a cursor only set `Name`, leaving the attachment without file info or URI. So there I also copy to cache, set `FileInfo` from the copy, and set `AndNetUri`. `OpenInputStream` can return null or throw for a revoked permission, and the existing error handling will need to cover that. The cache copies are never deleted, so cleanup is worth a later look.

Tests should pin down three things. A failed send keeps the fields while a successful one clears them. After the fragment is recreated, a captured photo lands in the new instance. A file from a provider without `_data` yields an existing path whose size is checked correctly.